When a map layer's embedded spatial data is rebuilt from shapes, the point, line and polygon geometry goes into VectorData in whatever byte order the encoder picks by default. Nothing pins it to the order the rest of the map designer's spatial element code uses. The stored data should always be encoded in that one shared byte order, so embedded geometry is written the same way everywhere and decodes the same way. Alongside this, the spatial data designers should stop relying on helper calls in extension-method form, matching how the other designers now call these helpers.

Today each of the three spatial data designers (point, line and polygon) builds its map element the same way. It wraps the shape in a new MapPoint, MapLine or MapPolygon, sets VectorData to WkCoder.ToBase64String(shape), and copies the fields across. That overload leaves the byte order to the encoder's default. The comment already says the geometry is stored as Base64 well-known data produced by WkCoder. Well-known binary carries a byte-order marker, so the output can differ from what the designer writes elsewhere. I want all three paths to pass SpatialElementDesigner.ByteOrder explicitly. That gives embedded data one deterministic encoding. I am keeping it as a single shared value rather than a literal at each call site, so point, line and polygon can't drift apart.

The same pass touches how these designers register their collection properties. AddProperty currently takes nameof(Points), nameof(Lines) or nameof(Polygons). I am switching to the selector form (x => x.Points and so on), which ties the registration to the actual member rather than a bare string. I still need to check that an AddProperty overload taking an expression exists for these designer types and resolves the same property descriptor as the name-based one. Otherwise the grids bound to _pointsProperty, _linesProperty and _polygonsProperty could behave differently.

The dataset spatial data path calls parentDesigner.Site.GetReportFromServiceProvider() in extension form. Other designers are moving to explicit static calls: Utils.IsFplReport, Utils.DataContainsContentPlaceHolder, Utils.SiteReportComponent, and RomUtils.GetTargetDevice for the map component. So here I call Utils.GetReportFromServiceProvider(parentDesigner.Site) instead. The null check on Site before the call and the null check on the returned report both stay as they are. If the extension-method modifiers are being removed, every remaining extension-style caller across the project probably needs the same conversion, and that still needs a search.

A test should round-trip a point, a line and a polygon through the shape-to-element conversion and check two things. The Base64 VectorData should decode to the same geometry, and the encoded byte-order marker should match SpatialElementDesigner.ByteOrder in every case. A second check should confirm that the Points, Lines and Polygons properties are still found and editable after the registration change. It should also confirm that dataset spatial data still resolves its report when the parent designer is sited.